The player tests sign out in two different ways. One test logs out and waits for the logout status before asserting. The cleanup of another test calls logout and never waits, so the next test can start while a logout is still pending. Sign-out should be consistent and awaited everywhere, so the tests run reliably one after another.

The fixture has a sign-in step that calls into ZennoLixCareAuthenticationService and asserts, through WaitFor, that LoginStatus reaches Login. There is no matching sign-out step. The denied-permission test calls auth.Logout() and then polls DeviceCareFixture.WaitFor for Logout. The virtual-device test's finally block calls ZennoLixCareAuthenticationService.Instance.Logout() and returns at once. Logout probably completes asynchronously, so that test can leave the service mid-transition, and whatever runs next may see a stale login state.

I will put a SignOut method on the fixture next to the sign-in step. It calls Logout and returns the result of waiting for LoginStatus.Logout. It returns a bool and does not assert. The test body can then assert on it with the "not signed out" message. The finally block can call it and ignore the result, so a slow logout does not hide the real failure with a second assertion. Both call sites go through _fx.SignOut(). A test should show that after cleanup the status really is Logout before the next test signs in.